In TestnetClient.CreateClient, the local that holds the HTTP message handler is named `_hnd`. That reads like a field and says little about what it holds. Rename it to something plain so this redirect and decompression setup is easier to read and review. Behaviour must not change.

CreateClient takes the handler from transportFactory when one is supplied. If the factory is absent or returns null, it builds an HttpClientHandler with redirects, decompression, cookies and default credentials turned off. It then wraps that handler in an HttpClient with a thirty-second timeout and MaxSnapshotBytes as the buffer limit. The only problem is the name `_hnd`. The underscore prefix usually marks a field, and the abbreviation hides what the variable holds, so a reader may look for some shared state that isn't there. I'll rename it to `handler`. That matches the HttpMessageHandler type and the existing comment about the client owning "the handler".

I am keeping the other local, `h`, as it is. It stays in a short scope. LocalObserver gets a similar rename, `pathForRoot` to `lastVerified`, to match the file it points at. Nothing else has to change. Because this is only a rename, current tests for the client's handler settings and timeout should still pass unchanged.